On Mono, the connection manager's grid misbehaves. After cutting a row and pasting it onto the new-row line, the paste lands in the wrong place, and the grid lists rows twice or shows no empty new row. After Escape cancels an edit and another row is selected, Ctrl+C and the other menu keys stop reaching the grid. Cut, paste and save should give the same table and file contents as on .NET, and keyboard shortcuts should keep working after an edit is cancelled.

The tests already cover copy and paste onto the new row. They do not cover cutting a row and then pasting a second time, and they do not cover focus after a cancelled edit. Today the delete path calls TableConnections.Rows.Remove on each selected row that is not the new row. On Mono this probably drops only the grid row and leaves the bound DataRow in place. The fix is to delete through the DataRowView instead. Paste commits the new row with EndCurrentEdit, but Mono's grid keeps that committed row as its pending new row. The next click or paste on the last row then goes into it. A grid-specific reset is needed after each commit, and it must do nothing on .NET. The other symptom comes from Escape: Mono leaves focus in the editing control, so I refocus the grid in SelectionChanged whenever no cell is in edit mode.

The cut-paste test extends the existing one. It selects row 1, cuts, and checks that the row is in the Deleted state. It then clicks the enable column of the new row and pastes. After that the Added rows should be exactly "Copied" then "Orders", and the grid should have DefaultView.Count plus one rows, which catches duplicates or a missing new row. After saving, the enabled and disabled sections must hold the right names. A second test begins an edit, cancels it, selects row 0, and asserts that grid.Focused is true.